On the LAN Play screen, any other program on the network that broadcasts with the same discovery key, version and subversion is fed into the host list. If its payload is not a host message, for example plain text, the listener throws an exception that ends up on stderr. Such broadcasts should be ignored quietly, and the list of hosts should stay empty.

Today `NetDiscoveryCustom` reads each broadcast with `GetBroadcastConnectionMessage`. It passes the raw buffer to `ByteToObject`, which uses an unrestricted `BinaryFormatter`, and hands the result to `InvokeOnReceivedMessage`. Bytes that are not a serialized stream make the formatter throw, and nothing catches that. A payload that does deserialize, but to some type other than the string a host sends, would still be passed on. I want two things: the formatter may only resolve `string`, and a failed deserialization makes the handler return without raising a message.

I could check the type after deserializing, but that still builds whatever object the bytes describe. A `SerializationBinder` that accepts only `typeof(string).FullName` and throws a `SerializationException` for anything else stops that before any object is made. Because the binder and the bad-bytes case both throw, one try/catch around `ByteToObject` covers both. The catch returns rather than continuing, and I still need to check that any later events in the same poll are not lost.

The test should bind a free loopback port and set it as `broadcastPort`, then click LAN Play. It should open a second transport host that broadcasts UTF-8 "New Game" with the same key, version and subversion. After a short wait and a few frames, it should assert that captured stderr contains no "Exception" and that `NetStart.HostsData` is empty.